The simulation click handlers for the interlock reset inputs still compare `Interlock1` and `Interlock2` against a `None` member. That member no longer exists in `UserLogic.InterLocks1` and `UserLogic.InterLocks2`, so the project does not compile. The handlers need to build against the current interlock values and keep their click behaviour, so that the application and its tests can run again.

In simulation mode, the handlers for the two interlock reset inputs toggle the reset unit's input through `ReflectSimlationRedult` and return. They do this when the interlock is not `None`, or when it is `None` and the matching `ResetUnit` is selected. The enums now carry `AllReset_Manual` for interlock 1 and `AllReset_Auto` for interlock 2. Other code that is being brought in line uses those names: the reset evaluation that used to test `AutoReset`, and the interlock input handlers that used to test `Conet.SensorType.NC`. So `None` has to map onto those members. I considered putting `None` back into the enums instead. That could change how saved logic files deserialize through `DataContractSerializer`, so I keep to the existing members.

With the mapping, the handler toggles unless the interlock is `AllReset_Manual` (or `AllReset_Auto` for input 2) and the reset unit is not selected. The comment above the first handler talks about an "interlock mode" being set. It probably needs another look so it reads right with the new member names. The muting conditions are also moving from `AND` to `NoPriority` elsewhere, so the whole project should build together. A test should build the two-input AND logic with a manual reset on interlock 1, run `Simulation`, and check that the outputs follow the reset.